The DeleteApplication conversion in the V1_3 sequence-setup layer builds and reads message types from the MessageSetup1_3 library. The other versioned converters for the same operation (V4_2, V4_8, V5_3, V5_6) are moving to the MessageSetup5_2 request and response types. The goal is for V1_3 to produce and consume the same AppReqExtDeleteApplication and AppResExtDeleteApplication types as the rest. That way the delete-application request can go through one message definition, whatever SDK version the caller started from. The SDK-facing ReqDeleteApplication and ResDeleteApplication stay as they are.

Today the V1_3 converter has an instance method `ToReqMessage`. It creates a `MessageSetup1_3Library` `AppReqExtDeleteApplication` and fills it from the SDK `ReqDeleteApplication` with a `CopyValue` object. Its `ToResSdkIF` takes the 1_3 `AppResExtDeleteApplication` and produces a `ResDeleteApplication`. The sibling converters for V4_2, V4_8, V5_3 and V5_6 are being pointed at the MessageSetup5_2 types. If V1_3 keeps the 1_3 types, it becomes the one converter whose signatures don't match. Whatever sends the request or receives the response would then have to handle two message type families for one operation.

The smallest consistent fix is to change the message-side type in three places. Those are the `ToReqMessage` return type, the object it instantiates, and the `ToResSdkIF` parameter. The SDK-side types, the `CopyValue` usage and any path tables stay as they are. I'm not going to make the method static to match the siblings, because that would change how callers invoke it. That is a separate concern from which message library it targets.

The real risk is that copying runs on path tables, not compiled member access. Each row pairs a device-message path with an SDK path, both starting with their root type name. If the 5_2 `AppReqExtDeleteApplication` or `AppResExtDeleteApplication` names a field differently from the 1_3 one, the copy silently misses it instead of failing to build. The sibling files map `ApplicationRegistration`, so I need to check that the V1_3 table uses paths that exist on the 5_2 types. The project also needs a reference to the 5_2 message library. Callers of V1_3's converter, including whoever sends the request and passes the response back, probably need their type expectations updated as well.

A test should convert a `ReqDeleteApplication` with a known `ApplicationRegistration` value. It should check that the returned 5_2 request carries that value. It should then take a 5_2 response through `ToResSdkIF` and check that the value comes back on `ResDeleteApplication`. That pins down the silent-path-mismatch case that the compiler can't catch.